Three small robustness problems in the structure model code need fixing. When the node file has a line whose coordinates can't be parsed, the loader still goes on to use that line, and if anything throws mid-read the file handle stays open. A bar's description text crashes when the bar has no typology assigned. And after shifting a bar by a reference point, the second end snaps to the wrong node. All three should behave sensibly.

The file loader opens a StreamReader, loops over lines and only calls rd.Close() at the end, so any exception escaping the loop leaks the handle. I'll wrap the whole read in try/finally so Close always runs. Inside the loop, a failed Convert.ToDouble on splt[1] or splt[2] is swallowed by an empty catch, and execution falls through to read TipoVincolo and the later fields with X and Y unset. I'd rather skip that line entirely: read the next line and continue. The explicit ReadLine matters, because continue jumps past the ReadLine at the bottom of the loop and would otherwise spin forever on the same line. A test should feed a file with one bad coordinate row and check that the other rows still load and the file can be reopened afterward.

The description method dereferences getTipologia().Nome unconditionally. I'll only append that line when the typology is non-null; the rest of the text is unchanged. In the shift-by-reference method, X and Y are probably already adjusted by the setters before the first node lookup, but the second lookup uses raw X2 and Y2 while setY2 is only just called with Y2 - rif.y. So I compute the point as X2 - rif.x, Y2 - rif.y explicitly, matching the new position. I still need to check that setX2 behaves the same way as setY2 and the X/Y setters.